The house's door in the level builds as a single-leaf breakable door, with its pieces scattered flat under one holder. Nothing in the level exercises the double-door break path. The door should be a double door: when a hard-flying ragdoll hits it, both leaves should burst into their own pieces.

Right now Door() builds the door with DoorRoot and attaches BreakableDoor. It sets originalDoor to the "Hinge" child and fills ObjectPiecesHolder with three pieces from Pieces(..., 3, 0.4f). That leaves isDoubleDoor unset, so only the single-door branch of BreakableDoor is reachable from this level. I'll make ObjectPiecesHolder an empty, inactive node via Ui.Node. Under it go two piece groups, "LeftDoor" and "RightDoor", each with three pieces of size 0.2, and I activate each group. Then I set isDoubleDoor. This door has only one hinge, so leftDoor and rightDoor both point at originalDoor's transform, and both leaves take the hinge's rotation. The AudioSource and break clip stay on the holder as before.

The double path moves every child of each leaf object into ObjectPiecesHolder. A foreach over a Transform while reparenting its children skips entries, so BreakableDoor now drains each leaf with a while loop over GetChild(0). A test should break the door and then check two things: both leaf groups end up with no children, and all six pieces sit directly under ObjectPiecesHolder at the hinge's angles.